The bonus-chest interval type in IntervalHandler is spelled "BonustChect", and so are its max-value and interval-seconds fields. economy uses this name when it builds bonusChestsHandler. The misspelling makes the code harder to read and to search. The names should read "BonusChest" wherever they appear, and nothing about behaviour should change.

IntervalHandler declares three static ints for the bonus chest: the type id BonustChect, which is 3, plus BonustChectMaxValue and BonustChectIntervalSeconds. Case 3 of the constructor switch reads the last two. The JSON-loading code assigns the static max value from getBonusTimesEveryday() and logs it. economy passes IntervalHandler.BonustChect when it creates bonusChestsHandler. The typo is the whole problem. I rename all three fields to BonusChest, BonusChestMaxValue and BonusChestIntervalSeconds, and I update every reference to them. The values stay the same: id 3, max 3, interval 60*60*8.

Since these are public statics, I still need to search the whole project for any other reference to the old names, or it won't compile. Saved data probably stores the numeric id rather than the field name, so persistence should be unaffected, though I'd want to confirm that. A quick check should confirm that bonusChestsHandler still resolves to type 3 and gets the same interval and max value.